Several SSH test classes each carry their own copy of the same reflection hack for waiting on a connection's start/stop task, plus a near-identical polling helper. The copies have already drifted (different default timeouts, one test ignoring the wait result). I want one shared definition that every test uses, so behaviour stays consistent and a failed start fails the test.

Right now this test class reaches into SshConnection's private `_startStopTask` field through reflection in two places. In teardown it calls `Wait` with a 30-second timeout after `Stop()`. In the connect helper it asserts on that wait. Two other test classes define private `Wait` and `WaitUntil` helpers that do the same thing, but their `WaitUntil` defaults differ: 20 seconds in one and 15 in the other. I'm putting public static `Wait` and `WaitUntil` on `SshServerFixture`, since every SSH test already depends on it, and pulling them in with `using static`. That way the call sites keep their short names.

One behavioural shift: teardown now asserts that the stop task finishes in time, where it used to ignore the result. That seems right to me. The class using the 15-second `WaitUntil` now gets 20 seconds, which only loosens it. Once the reflection moves out, this file no longer needs the `System.Reflection` and `System.Threading.Tasks` usings. The existing tests should still pass unchanged.